The UI test helper quietly re-encodes every window title before asking xdotool to search for it. It assumes the caller always passes readable text. A caller that already has a title in the form xdotool sees gets it mangled a second time, and the helper cannot match it. The Ui module should search for exactly the title it is given, and the tests should decide how a title is spelled. The Russian stat dialogs must still be found and answered as before.

Today `WaitForWindow`, `Dismiss` and the reply loop in `Answer` all build their xdotool search through `SearchName`. That function takes the title's UTF-8 bytes, reads them back as ISO-8859-1 and then quotes the result. Its comment explains why: Mono writes a window's UTF-8 title into WM_NAME typed as Latin-1, so a Cyrillic title only matches in that garbled form. The conversion runs on every call and cannot be turned off. A title that is already in that form gets converted twice and never matches. Callers also have no way to see or control what is actually searched.

I want the Ui module to stop knowing about encodings. Every search will pass the title through `Quote` and nothing else, and I will delete `SearchName`. The knowledge moves to where the Russian strings live. `CharacterEditTests` will wrap its titles in a shared `Ru` function from `ExistingCharacterTests`, which presumably does the Latin-1 conversion. That one helper then serves both test classes, instead of the conversion being hidden in Ui. The old "^Максимум$" and "^Минимум$" replies become `Ru("Максимум")` and `Ru("Минимум")`. I still need to check whether `Ru` keeps those anchors, because without them a looser match could pick up the wrong dialog. ASCII titles come out the same under the conversion, so English dialogs are unaffected. One side effect: the `TimeoutException` text will now show whatever form the caller passed.

Every other caller of `Answer`, `Dismiss` and `WaitForWindow` that passes Cyrillic text needs a look, because after this it has to convert the title itself. The edit tests should still prove that each Russian stat dialog is found and filled in. They should also prove that the out-of-range values hit the Максимум and Минимум dialogs and leave the file bytes unchanged.